In the cleanup scan, the local variable holding the Windows folder path is named `tmp`. A comment even has to explain that it is the Windows folder and not a temp folder. The name misleads anyone reading the temp-folder and Windows Update sections. It should read as what it is, with no change in which folders are scanned or how they are guarded.

Inside the `Task.Run` body, `tmp` is set from `Environment.GetFolderPath(Environment.SpecialFolder.Windows)`. It is then used in two places. The first is to add `Temp` under it to the temp folder list next to `Path.GetTempPath()`. The second is to build the `SoftwareDistribution\Download` path for the "Windows Update leftovers" card. Each use is guarded by `string.IsNullOrEmpty`. The comment above the declaration admits the name is wrong. That is a sign the name, not the behaviour, is the problem. It is easy to misread `Path.Combine(tmp, "Temp")` as a temp-inside-temp path.

I'll rename it to `windows`, update both uses and their guards, and shorten the comment. It no longer needs to warn against the name, but it still notes that the path can be empty. I'm renaming rather than inlining the `GetFolderPath` call at each use. The value is resolved once and guarded in two places, so one well-named local keeps that single resolution. The empty-path case stays exactly as it is: when the folder can't be resolved, only `Path.GetTempPath()` is scanned and the update card is skipped. `localApp` and the later sections don't touch this variable, so nothing else needs changing. Because this is a pure rename, no new test is needed. Existing behaviour, meaning the same directory set and the same cards, should simply still hold.